The debugger's breakpoint check and the unit's finalization registration call runtime helpers whose names, csz and cvc, say nothing about what they do, and the same helpers go by different short names in other units. Readers cannot tell that one compares strings and the other registers shutdown clean-up. The calls should use descriptive names, consistent across the project.

In the pause logic, the code checks `Breakpoints.get_Strings(Line - 1)` against "" with `Elrevia.Delphi.Units.System.csz`. It plays the stopped_at_breakpoint sound when the entry is non-empty, and it pauses when the entry is non-empty or `Stepping` is set. The static initialization registers `Finalization` through `cvc`. The runtime offers the same operations as `WStrCmp` and `AddFinalization`, and the related units are moving to those names, so I am switching these two call sites to match. I am not wrapping the helpers in local aliases, since that would only add another name to remember.

This is a rename of the calls only. The comparison against "" and the `!= 0` test stay exactly as they are. So do the `|| Stepping` condition, the async PlaySound flags and the placement of finalization before `deb()`. A test should check three things. A non-empty breakpoint entry still pauses and plays the sound. An empty entry pauses only while stepping. Finalization still runs at shutdown and releases the icon caches.